This sample test class no longer builds against the current QTM kernel interface. Its QTMParameter attributes use ParameterIOType.IN and ParameterIOType.OUT and the display hint DisplayHints.YespinControl. The interface now uses other enum names, for example ParameterIOType.Input and DisplayHints.NORMAL. Please bring the sample in line with those names so it compiles again. Every property must keep the same direction, default, limits and test-list membership. The sample is meant to show how each data type is declared, so a broken sample misleads anyone who copies from it.

Every property in this sample carries a QTMParameter attribute. The first argument says whether the property is an input or an output, and it is written as ParameterIOType.IN or ParameterIOType.OUT. One boolean input, BoolTrFalInput, also asks for DisplayHints.YespinControl. Other code in the solution already writes ParameterIOType.Input and uses DisplayHints.NORMAL as its hint. So the interface this sample compiles against names its enum members differently. Probably IN, OUT and YespinControl do not resolve at all, and that is why the sample does not build.

The fix is to rename the members, nothing more. Each IN becomes Input and each OUT becomes Output. I keep the direction exactly as it is, because the sample pairs inputs with outputs under TestSupportedDataTypes. IntDataTypeOutput depends on this. So does DoubleTypeOutput, whose doc comment says it receives DoubleTypeInput's default of 5 at the lower limit. If any direction flipped, that pairing would break. LowerLimit, UpperLimit, DefaultValue, TestList, Description, UnitOfMeasure and NumberOfElements all stay untouched on every attribute. That includes StructType, which sits in TestNonSupportedDataTypes.

The display hint is the one place where I have to make a choice and not just rename. I don't know of a spin-control member in the enum as it stands now. The other samples that are being updated move their boolean and numeric hints to DisplayHints.NORMAL. I could look for a closer match, but a bool input gains little from a spinner. Keeping BoolTrFalInput on the same hint the rest of the code uses seems the least surprising choice. Its default of "True" and its test list stay as they are. I should still check the enum once to confirm there is no better fit.

One trap needs care. StringDataTypeInput has DefaultValue = "IN". That is a string literal, the value the test starts with. It is not the enum member. A blind search-and-replace of IN would change it and alter what the test sees, so that literal must stay "IN". The same goes for the doc comments. The comment about the hex value staying a string and the one about the char default being a single character describe behaviour that does not change.

This is not the only file that needs work. Other samples and factory tests reference older names too, such as FM_AUDIOCAPTURESOURCE, SGModulationType and several DisplayHints members, and those are being moved to the current names separately. Once this file is done, I should search the solution for any leftover ParameterIOType.IN or OUT, or YespinControl, so that nothing else still fails to build.

To verify, the first check is that the project compiles. Beyond that, a test should load this class through the kernel's parameter discovery. It should confirm that each property is reported with the same direction as before, and that DoubleTypeInput still defaults to 5. It should also confirm that StringDataTypeInput still defaults to the text "IN" and BoolTrFalInput to True. Running TestSupportedDataTypes should still judge IntDataTypeOutput and DoubleTypeOutput against the 5 to 10 limits.